In the LeaveMsgMgnt entity, two objects whose dates differ only below a whole second can compare as equal. An object may also fail to equal an identical copy. Cancelling an edit brings CreateDate and LastUpdateDate back without their fractional seconds, so an undone edit does not return the original values. Equality and undo should keep full date precision, matching the sibling entities that are being fixed the same way.

Equals reads this object's stored fields but the other object's public properties. For strings and ids that makes no difference, but CreateDate and LastUpdateDate probably go through a getter that formats to whole seconds and parses back, as the sibling classes do. That still needs a look here. If so, comparing m_CreateDate against _T.CreateDate sets a full-precision value against a truncated one. Any fractional part then makes two identical records unequal, and a.Equals(b) can differ from b.Equals(a). The restore block that copies from _old, probably CancelEdit, has the same flaw: it hands the truncated getter value to the setter, so the restored date is not the snapshot's date. The setter may also mark the object updated when nothing really changed.

Reading _T.m_CreateDate and _T.m_LastUpdateDate directly is possible because both objects are the same class. It avoids changing what the getters return, which other callers rely on. I leave the other fields as they are, and I update the comment above Equals to say the dates are compared field to field. Tests should cover three cases. Two instances with equal dates carrying milliseconds compare equal both ways. Instances that differ only in milliseconds compare unequal. After CancelEdit, both dates keep the snapshot's milliseconds.